Publishing an event through the `Publish`/`PublishAsync` extension methods, for example `new SubEv().Publish(bus)`, does not reach handlers subscribed to the concrete event type, such as `Subscribe<SubEv>`. Calling the bus directly works, so the two paths disagree. The extension should deliver the event as its real derived type, for both the synchronous and asynchronous overloads.

Each extension method takes its receiver as plain `EventBase` and forwards it to `eventBus.Publish(eventBase)` or `PublishAsync`. If the bus methods are generic over the event type, which the `Subscribe<SubEv>` usage suggests, inference picks `EventBase` as the type argument. The bus then probably looks up subscribers for `EventBase` rather than `SubEv`, and the derived-type handlers are never called. One option is to make the bus dispatch on `GetType()` at runtime. That would change bus semantics for every caller. The simpler fix is to make each extension generic, `TEventBase : EventBase`, so the caller's static type flows through unchanged. The `where` constraint keeps the same set of allowed receivers. All three overloads, including the one taking an `AsyncCallback`, need the same treatment.

The test should subscribe two handlers to `SubEv` and publish twice through the extension. The first handler unsubscribes itself during the first pass. That pins two things: delivery reaches the derived-type subscribers, and the handler list is fixed when a pass starts, giving "first", "second", "second".